The association helpers in the LorveTra namespace build their id arrays with an unqualified `System.Guid[]`. Inside that namespace, `System` is looked up from the enclosing namespace first. Any type or namespace named `System` in scope under LorveTra would therefore break or redirect every Set and Clear helper on the catalog, software update and installation file classes. Every such array should be written so that it always means the framework Guid, whatever LorveTra declares. The ids passed and the clear-then-link behaviour of each helper must not change.

Each Clear helper here fetches the currently linked resource through its getter. If the getter returns something, the helper calls `BreakAssociation` with the association's Guid from `EnumHelper.GetGuidForEnum`, the catalog id, and a one-element array holding `parent.Id`. Each Set helper calls its Clear helper first and then calls `FormAssociation` with the parent id and a one-element array holding `childId`. That pattern holds for SupplierForCatalog, IsInstalled, IsApplicable, IsUpgradable, the service desk changes, problems and incidents, and DefaultPackagePolicy. In every case the array is written as `new System.Guid[]`.

The trouble is name lookup. The code sits inside `namespace LorveTra`, so the compiler resolves `System` by searching LorveTra before the global namespace. If any type or nested namespace called `System` is reachable there, `System.Guid` either fails to compile or binds to something else. The generated model is large, so such a collision is plausible. The method signatures in the TARZ/TAZ installation file helpers already spell their parameters as `global::System.Guid`. That tells me the generator meant to guard against exactly this, and these array expressions were simply missed.

I could add a `using Guid = System.Guid;` alias or lean on `using System;` and write `Guid[]`. Both still depend on what is in scope, and the alias would itself be subject to the same lookup. Renaming whatever might collide is outside this code and would not protect against the next collision. Writing `global::System.Guid[]` anchors the lookup at the root, needs no new directives, and matches the qualification the signatures already use. It is the smallest change that makes the meaning fixed.

Behaviour should be identical after the change. `childId` and `parent.Id` are already framework Guids. The array element type stays the same, the argument order to `FormAssociation` and `BreakAssociation` is untouched, and each Set still clears before it forms. So the documented consequences still hold: a failed link call leaves the catalog with no supplier, rule, change, problem or incident. I will leave the service field names alone. The catalog helpers use `resourceModelServiceName` in some places and `resourceModelService` in others, and renaming them is a separate concern.

The same edit has to cover the RPM software update helpers, the DMG installation file helpers, and the TARZ/TAZ installation file helpers, which use the identical pattern for both `FormAssociation` and `BreakAssociation`. Other generated association files probably use it too. I need a project-wide sweep for unqualified `System.` inside the LorveTra namespace, including type references other than Guid arrays, and that still needs a look. If these files come from a generator, its template probably needs the same qualification, or the next regeneration will undo the fix. That also needs checking.

A test should pin down that the helpers compile and bind correctly even when LorveTra declares a member named `System`. A small compile-level test that introduces such a type alongside the helpers would catch a regression. Behaviourally, a fake `ResourceModelService` can record its calls. For each Set, I want exactly one Clear-driven `BreakAssociation` when something was linked, followed by one `FormAssociation` whose array holds only `childId`. When the getter returns null, Clear should make no break call at all.